When importing an article, a field can only be matched by its column name, such as ART_Name. Import XML that names a field by a custom field ID, for example Name with customID="1002", should update the matching column. External systems often refer to fields by stable IDs rather than internal column names.

Today the import test only drives field elements named after columns, like ART_Name and ART_Price, along with skipUpdate and ifExists="Update" behaviour. A field element carrying a customID attribute is probably treated as an unknown column, so its value is dropped or rejected. I want the importer to resolve a customID to its column before applying the value. Otherwise that value should go through the same update path, so skipUpdate and clean handling stay as they are. An element with both a matching name and a customID is a case worth deciding on. The ID should probably win, since the element name is then just a label. An unknown customID should fail clearly rather than be silently ignored.

The importer's field lookup needs to change, and probably whatever maps IDs to columns too. In the test, 1002 presumably maps to ART_Name. I'm folding the check into the existing update test and renaming it. The last import step sends Name with customID="1002" and the value "Four", then asserts ArticleName("A1") is "Four". That shows the custom ID reached the same column, through the ordinary update path that earlier steps in the test exercise.